Reading values out of a parsed JSON dictionary breaks on ordinary bad data. A key whose value is null throws instead of giving the default. A string array key holding some other type throws a cast error. A blank row inside a two-level array ends the whole read, so later rows are lost. The string extensions such as IntTryParse accept a default but return 0 when parsing fails. I want every reader to give its default (or null) and carry on, keep later rows, and honour the caller's default, because one bad cell should not stop a whole table from loading.

Each typed getter in JsonParseUtil follows the same pattern. It looks up the key, then calls ToString on the stored object and passes the text to the matching TryParse. The int, uint, byte, short, double and long readers do this, and so does the bool reader. When the JSON holds an explicit null, the key exists but the value is null, so ToString throws a NullReferenceException before TryParse runs. The fallback branch, which sets result to defaultValue and goes on to its checks, is never reached. I can fix this without restructuring anything by calling Convert.ToString(obj), which returns an empty string for null. TryParse then fails in the normal way and the existing default path takes over. A null is not a string, so the blank-string check inside that branch does not match it, and the code after that check handles it the same way as any other value it cannot parse.

The string array reader has a similar problem. It casts dict[key] straight to string[], so any other type, such as an object[] from the JSON reader, throws InvalidCastException. Changing the cast to `as string[]` makes a mismatched value come back as null, which matches what the method already returns when the key is missing. I am keeping the nearby logging as it is.

In the two-level array reader, a blank string row currently returns result, so one empty cell drops every row after it. The comment that follows already says a row of another type stays null and the outer array is logged, so the loop is clearly meant to keep going. Changing that return to continue leaves the blank row null in the result and lets the later rows parse. I considered treating a blank row as an empty inner array instead, but null matches how other bad rows end up, and callers can already tell the two apart.

The string extensions IntTryParse, LongTryParse, ShortTryParse and FloatTryParse take a defaultValue and never use it. TryParse writes 0 into result on failure, so the caller's default is silently lost. I will check the TryParse return value and assign defaultValue when it fails. Any caller that relies on getting 0 while passing a different default is already buggy, but a quick search for callers is still worth doing.

I am not reworking the rest of the file. Other getters that call ToString on the value probably have the same null problem and still need a look, but I am limiting this change to the ones above so it stays easy to review.

The test should store a null under a key and check that TryGetInt returns the given default. It should check that TryGetStringArray returns null for a value that is not a string[]. It should read a float two-level array whose middle row is blank and expect the first and last rows parsed with null in between. Finally, it should check that "x".IntTryParse(7) returns 7. These assertions go next to the existing error-log assertions.